The test for an unknown app name stops working once the test harness runs the first frame before a test gets hold of the scene. The demo has already asked the version server about its own app by the time the test renames it, so the 404 path is never reached. The test should still show that an unknown app logs the 404 error and shows no update panel.

Right now `UnknownAppNameLogsTheErrorAndShowsNoPanel` starts "AppInfoManagerDemo" and only then sets `appName` to "Unknown" on the `AppInfoManager`. `Game` now runs one frame after loading the scene, as Unity does, so `Start` has probably already sent the request under the scene's own name. Changing the field afterwards has no effect, and the server, whose apps.json always holds a "Program" entry, answers normally. I can't set the name before `Start` without hooks in the harness. The simpler approach is to flip it around: keep the client as it is and make the server not know it. I'll give `VersionServerProcess` an optional `appName`, defaulting to "Program", that becomes the key written into apps.json. Every other test keeps the same file content.

The test then builds the server with "Other" and drops the field assignment. This relies on the demo scene's app name not being "Other", which is probably "Program" but still needs a look. The test should pin down exactly one "エラー: 404" log, exactly one "送信成功" log, and `UpdateCautionPanel` staying inactive.